Some V5 code is hard to read because of cryptic local names and magic numbers. In the DynaGlass CMAC path, the key-info object is held in a variable called `dgd`, which says nothing about what it holds. Rename it to something descriptive so the HSM CMAC flow is easier to follow and maintain. Behavior must not change.

In the IECHSM branch, the code builds a DynaGlassKeyInfo from `this`, an empty string and CMACKeyId, and stores it in `dgd`. It then awaits GetInfo("KeyID") to get `ki`. From `ki` it takes the substring starting at character 16 with length 8, which are bytes 8 to 11 of the hex string, and appends that to SecureKeyPath. The result becomes the KeyPath of the CMACRequest. The name `dgd` is the only problem; it reads like an abbreviation of nothing. I'll call it `keyInfo`, since that matches its type and its use.

This is the same kind of cleanup other V5 files are getting, for example `rrr` becoming `openResult` and literal result codes becoming ResultCode values. I'm keeping this edit to a local rename. The constructor arguments, the "KeyID" lookup, the substring offsets and the request construction all stay the same. No caller sees the name, so nothing else needs to change. The existing CMAC tests should pass as they are. A test could check that the KeyPath is still SecureKeyPath plus those four bytes.